The "move" command only changes the reported mouse position. It produces no mouse-axis movement, so mouse-look scripts such as MouseLook never turn when a scripted or tested mouse move happens. A move should feed mouse motion the way real input does, so camera-look behaviour can be driven and checked in tests.

Today the "move" case in Commands assigns Input.mousePosition directly and then steps the runtime once. Nothing records how far the pointer travelled. MouseLook probably reads the mouse axes rather than the absolute position, so it sees no movement and its transform stays put. The fix belongs in Input, not in the command. A Move method on Input would update the position and also record the delta for that frame, the same way Press and Release already wrap their state changes. The command then calls that method instead of assigning the field. Other callers that move the pointer would get the same behaviour. The delta must reset after the frame it was produced in, or a look script would keep rotating on every later step.

For the test, I add a MouseLook object to the existing effects scene and issue "move 10 2". I then pin yaw at 15 and pitch at 357, which is -3 wrapped. That checks the X and Y scaling, and it checks that upward motion tilts the view the inverted way. The move advances the runtime by one step before the rest of the test runs, so the later Wait drops from 1.1 to 1.08. That keeps the spinner's 99-degree check and the destroy timings where they were.